The WGestCom COM table interfaces, such as WgcTableRepre, declare their TypeLibType and TypeLibFunc attributes with bare numbers (4160 and 1). These are written inconsistently across files and say nothing about their meaning. They should state the flags by name so readers can see the interface is dual and GetEnumerator is restricted, with exactly the same metadata as today.

Today WgcTableRepre carries TypeLibType((short)4160) and its GetEnumerator carries TypeLibFunc((short)1). Sibling interfaces write the same values as 4160, ((short)(4160)), or (short) 1. The numbers are opaque. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 1 is FRestricted. Both attribute constructors also accept the flag enums, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. That should give the same values with no behavioural change.

I will keep the GUIDs, DispId(-4), the enumerator marshaler and the MethodImpl attributes as they are, because vtable order and the interface identity must not move. The same replacement belongs on every WGestCom table interface using these numbers, so I should search the project for any remaining 4160 or TypeLibFunc literals. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4160 and that GetEnumerator's TypeLibFuncAttribute.Value is still 1.